With a product picked in the plan, dragging a catalogue tile onto the room moves the picked product to where the tile is let go. The new product should land there, and the picked one should stay where it was.

Right now OnDrag in DrawRoomScript hands every phase of the plan's drag gesture to the wall-line script's drag handlers, which call MyDragBegin/Move/End. A catalogue tile dragged out of the UI also raises this gesture. So while the sofa is picked, the tile's drag is treated as a drag of the sofa and moves it to the drop point. The plan's finger down, tap and double tap already ignore input that starts over the UI, and the drag should follow the same rule.

The check has to happen once, when the phase is Started, using PanelManger.IsClickOnUGUI, and be remembered in a field. The later moves and the end happen over the plan, so checking each phase would let them through. The test should pick the sofa, drop the rug tile at 2000_2200, and then assert that the rug sits there and the sofa is still at 2000_600.